The absence-level cutoffs (critical, high and medium) are hardcoded separately in the follow-up table's absence badge and in the map's absence coloring. If the cutoffs change, one view can silently drift from the other. Both views should take their cutoffs from one shared definition.

RenderAbsenceBadge currently maps AbsencePercent to a CSS level using literal 20, 15 and 10, with >= comparisons. GeoMap's absence column separately uses literal 15 and 10, with strict > comparisons. The same thresholds live in two places with no link between them, so a change to one would not reach the other. I am putting the cutoffs in one shared classification type in the AttendanceStatistics.Web.Extensions namespace and having both views read from it. I am not introducing a shared classify method, because the two views use different class names ("critical"/"high"/"medium"/"low" versus "high-absence"/"medium-absence") and different comparison operators. Only the numbers are truly common.

The badge's value is a float and the map's is a double, so each site casts the shared constant to its own type. The constants should keep their current values, probably 20, 15 and 10. Each view also keeps its current operator, so boundary behaviour does not change. Whether > and >= should match across the two views still needs a separate look. A test should check each badge level exactly at the boundaries, and check the map just above and exactly at them.